Two small bugs need fixing. The node search matches typed text against the end of a node's label, so typing the first letters of a name fails to find it; it should match the start. Closing tabs on the about action also crashes when some open tab has no contract.

The tree search lowercases each node's Text and, in its fallback branch, checks whether it ends with textToFind. Users type the beginning of a name, so that check misses the obvious match and can hit unrelated nodes that merely share a suffix. Changing EndsWith to StartsWith matches how incremental search is expected to behave. I'm not changing the other branch of the search or the lowercasing. I assume textToFind is already lowercased elsewhere, which needs a look.

In the loop over FormMain.Instance.MdiChildren, every TabView's View.Contract is asked to Equals the entity in helpAboutToolStripMenuItem1.Tag. A tab whose view has no contract throws a null reference exception there. The minimal fix is a null guard before Equals, so such tabs are simply skipped rather than closed. Tests should cover prefix matching, a suffix-only non-match, and closing while a contract-less tab is open.